When one incoming network message fails to process on the client, the client gets stuck on it and the messages queued after it are never read. A deck sent with no cards also goes out without its real position and deck id. Both should work.

In the client's message loop, the next message is taken from messageStream, or readingMessage is set to false, at the end of the try block. If handling a message throws, the catch only logs it and skips that step. strObj is probably handled again, or the loop never finishes, and everything queued behind it waits. I'll move the dequeue-or-stop step after the try/catch so it runs whether or not handling failed. I'm not wrapping each handler in its own try, because that would spread the fix across many places. The server's checks for a receiver who has left cover one cause of the throw, but the loop itself still has to recover.

When a deck is sent, currentPack.pos and currentPack.index are assigned inside the foreach over the cards. An empty deck therefore keeps the default values. Setting them once after the loop fixes that. A test should send a failing packet followed by a log packet and check that the log packet still arrives.